On Windows, the PDFium calls in the readers, renderers and generator depend on some "pdfium.dll" already being found by the normal DLL search. Under Mono, LotePrint.exe.config maps that name to the right native library, but Windows has no such mapping. A copy shipped with the native builds in per-architecture folders beside the exe (x86, x64, arm64) therefore does not find its library, or may pick up one built for the wrong architecture. The wanted outcome is that on Windows the app uses the pdfium.dll that matches the running process from those folders, and that Mono behaviour stays as it is.

Right now EnsureLoaded takes the Sync lock and returns if _loaded is already set. Otherwise it calls FPDF_InitLibrary and sets the flag. The first call into "pdfium.dll" is what makes the runtime resolve the library. Under Mono the dllmap in LotePrint.exe.config redirects that name. On Windows the loader searches for a plain pdfium.dll and never looks in an x86, x64 or arm64 subfolder. The new WPF personalization window runs the same PDF code on Windows, so that gap matters now.

The lightest fix uses how Windows resolves a DllImport: if a module with that base name is already loaded in the process, it binds to that module. So inside the lock, and before FPDF_InitLibrary, I load the file myself on Windows only. The path is built from AppDomain.CurrentDomain.BaseDirectory, RuntimeInformation.ProcessArchitecture lowercased (X86, X64 and Arm64 become the folder names), and "pdfium.dll". I call LoadLibrary from kernel32 with the Unicode charset so paths with accents work. I prefer this to calling SetDllDirectory, which changes search behaviour for the whole process. I also prefer it to one DllImport set per architecture, which would triple every declaration. The Windows check keeps Mono away from kernel32 entirely, so the config mapping still does its job there.

I ignore the handle LoadLibrary returns. If the folder or file is missing, the plain DllImport search still runs and fails or succeeds as it does today. Probably a flat copy with pdfium.dll beside the exe keeps working. An architecture with no matching folder just falls through the same way. The class summary has to describe the Windows path as well as the config mapping. A test worth having checks, on Windows, that once EnsureLoaded has run, a document from the per-architecture folder opens with LoadDocument.